Dialogs that do not supply their own message pre-translation get no keyboard handling before dispatch. Pressing Enter in a field therefore does not act like the default OK button, and a disabled OK cannot be relied on to keep the dialog open. The main frame also has no resources behind id 128: no icon, no toolbar bitmap and no menu. Without a menu, the start cannot close the program the way a user would, by picking Exit. Both gaps should be filled.

Today `Reg` passes `pre` straight into `ClassTable`, so every dialog class registered without a pre-translate gets a null entry. Key messages pumped through the loop then skip whatever base dialog handling would map Enter to the default button. I make null fall back to `iqv` for dialog classes only, meaning those with a non-null template. `iqv` is probably the base dialog pre-translate. Windows without a template, such as the frame, view, app and sink, keep null. A dialog with its own hook, like ViewDevices, keeps its own. I don't patch each dialog individually, because a single default in the registration helper covers them all, and a later dialog can't forget it.

For resources I add a `Resource(type, id)` lookup that answers only for id 128. The icon (type 14) and the toolbar bitmap (type 2, blank art of 16 by 15) are present. The menu (type 4) holds one pop-up containing 57665, the item the code picks for Exit. Any other type or id returns null, so the loaders can fail properly. This is why tests that loaded icons 1, 2 or 3 must move to 128. The loaders, `SetMenu` in the start, and the menu pick that drives Exit, SC_CLOSE, WM_CLOSE and WM_DESTROY all need matching work elsewhere. Tests should pin down three things: Enter through a disabled OK leaves the Password dialog visible, Enter through an enabled OK ends it with result 1, and the frame's message log ends with that close sequence.